The ultimate strength calculation cannot read everything it needs from the ship's principal particulars. It needs the moulded depth to step its neutral axis search, access to the particulars themselves, and whether the ship is a wet deck vessel. Without these, that calculation cannot run against this model.

The principal particulars model already offers a few accessors the ultimate strength code relies on. BrowPos wraps AftPerpendicular, and Ds returns DoubleBottomHeight.Value for the double bottom factor. It still lacks three things. The first is the moulded depth D, since the neutral axis search steps by D / 20. The second is a way to reach the particulars object, for which I can return this. The third is a wet deck flag, because the double bottom factor differs for such vessels. The other entity classes get the same treatment: I add thin members under the names the calculation reads instead of changing the calculation. The accessor that returns D is a method named ReH(). That name is unclear for a depth, but the consumer probably calls it by that name, so the doc comment has to say plainly that it returns MouldedDepth.Value.

PrincipleProperties returns this, so it must carry JsonIgnore or serialisation would recurse into itself. ReH() is a method and is not serialised. IsWetDeckVessel is a plain settable bool that defaults to false. It has no JsonIgnore because it is input, so it should survive a save and load. Tests should check four things: ReH() equals MouldedDepth.Value, PrincipleProperties is the same instance, IsWetDeckVessel defaults to false, and a JSON round-trip keeps the flag and terminates.